When a request to the game server fails and is waiting to be resent, a request queued in that gap can be sent ahead of it. Answers then come back out of order. Requests should keep their order across resends, and there should be a test for this.

In ServerActions, the failure branch clears waitForResponse as soon as a response is an error or the server's fail message, before the resend logic runs. While the failed request waits to be resent, the queue treats nothing as in flight, so a request added in that window is probably dispatched first. I will clear waitForResponse only where resending is given up, next to resetting firstResendTime. The resend path then keeps the flag set and holds later requests back. Any other place that reads waitForResponse during a resend still needs a look.

To test this, the test has to make the server unreachable and then bring it back on the same port. The test server's TcpListener is a local inside the module initializer, so I am exposing it as a static Listener. A test can then stop it, note the port, and restart the server with Program.Start. The test should queue GetVersions, let a few frames pass while it fails, queue GetUserLocation, restart the server, and assert that the answers come back as versions then location.